In the sale search window, the "Situação" and "Efetivação" filters open with no options, so users cannot narrow the search by a sale's situation or by effectiveness. The note-status list should also never show the same status twice. All three lists should offer every option, with "any situation" kept available in the search. Several other windows have empty option lists of the same kind, and those need filling too.

Right now the constructor builds the note-status items for cbSituacaoNota from Movimento_NFe.SITUACAO_BUSCA_VENDA. It does this after clearForm has already set that combo's index, and the selection line runs only after that point. Nothing fills cbSituacao. The method that fills the combos covers OS situation, priority and date type, but it leaves out cbEfetivacao. So both combos have no items, and any index or selection aimed at them lands on nothing.

For cbSituacao I'm putting the items next to cbSituacaoNota and building them the same way from Movimento.SITUACAO_MOVIMENTO. The code that selects the situation already runs after that spot, so the order is right. I'm keeping TODOS here. In a search it means "any situation". The situation-management window needs the reverse, because TODOS isn't a situation a sale can be given, so there I leave it out. cbEfetivacao already has an extension, fillFrom_TIPO_BUSCA_MOVIMENTO, so I'm calling it from the combo-fill method beside cbTipoData instead of copying its logic. I'm adding Distinct to both enum lists because Enum.GetValues gives one entry per name, and aliased members would otherwise show up as duplicate items. The same empty-combo problem exists in the report, configuration, referenced-document and MDF-e windows, and each of them needs its own fill. In the MDF-e window the UF combos store the abbreviation, not the number.

A test should check that cbSituacao lists each situation once, with TODOS included. It should check that cbEfetivacao has items, that cbSituacaoNota has no duplicates, and that the situation and note status picked up at load actually appear as selected.